The G7101A test procedures pass test outcomes to AbortTest and TestAutomation.Finish using TESTSTATUS members with several spellings. This file uses TESTSTATUS_FAIL and TESTSTATUS_ABORT. Sibling files use FAIL, EXPT, Fatal_Error and TESTSTATUS_PASS. The status enumeration the toolkit provides now only offers its current names, so these procedures need to report through that vocabulary: Failed for out-of-limit results and AbortedbySystem for instrument or communication problems. The code should also stop importing namespaces it no longer needs, so that every test procedure in the module builds consistently against the toolkit again.

Right now this procedure calls AbortTest with TESTSTATUS.TESTSTATUS_FAIL when the encoder end-stop deviation falls outside the "EndStopPosDeviation" limit. It calls AbortTest with TESTSTATUS.TESTSTATUS_ABORT in two other kinds of case. One is when the "TR" or "RDSIGMON" channel on CEModule will not open. The other is when a "tray:movevial" command for the inlet, outlet or replenish lifter times out waiting for event "15510". The status names follow an older prefixed style. Other procedures in the same namespace use yet other spellings (FAIL, EXPT, Fatal_Error), so this is a module-wide naming mismatch against the status type, not a bug local to one file.

My plan is to map each call site by what it means. Limit violations become TESTSTATUS.Failed. Channel-open failures and tray-move timeouts become TESTSTATUS.AbortedbySystem, because those are infrastructure faults, not the device under test failing. I'm not going to add aliases or a shim enum that keeps the old names. That would keep several vocabularies alive, and the point is one consistent set across every procedure. In the sibling files, Fatal_Error and EXPT also fold into AbortedbySystem and FAIL into Failed. I keep the same mapping here so reports read alike across tests. The "AbortedbySystem" spelling looks odd, but I use it exactly as the type defines it.

The using directives for Agilent.LabDeviceToolkit.Automation and Agilent.LabDeviceToolkit.IO.IxteVex come out. Other files drop the same imports, and in one file DeviceModel, LC.Common and Automation.G7101A go too. TestAutomation.Finish is still referenced in another procedure, so I need to confirm where TestAutomation and TESTSTATUS resolve from once Automation is gone. Probably they come from the root toolkit namespace. I also need to check the call that passes TESTSTATUS_PASS to Finish and any other members still using old names across the project. Every remaining reference to TESTSTATUS_ or similar spellings has to go, or the build breaks.

Control flow stays as it is. The break after the inlet-lifter tray timeout remains. AddNamedValue still records the deviation before the abort. Only the status value changes. A test should make sure a deviation outside the limit ends the run as Failed. Forcing OpenChannel to return false, or SendWaitEvent to time out, should end it as AbortedbySystem. It's also worth confirming that reports and any consumers that switch on status values handle the new members correctly.